Blocks are moving to short names such as BooleanFormat and PortType instead of writing out Network.Data each time. This block's debug-value polling must keep building and behaving the same, with its delay still meaning the standard .NET task delay and not some other type called Task.

Today this block polls debug values by calling Task.Delay(LogInterval).ContinueWith(Sub() RefreshDebugValues()). It does this in NotifyDebugStarted and again after each refresh while Project.DevicePlatform.Debugger.Active is true, so polling stops by itself once debugging ends. Other blocks are dropping the Network.Data qualifier on BooleanFormat and PortType, which probably means that namespace is now imported more widely. If that namespace, or another one imported here, has a type named Task, the bare name becomes ambiguous or binds to the wrong type. I still need to check which type clashes.

I could add a file-level Imports alias, but writing System.Threading.Tasks.Task at both call sites is the smallest fix and the most explicit, and it cannot be thrown off by future imports. Behaviour stays the same. The continuation still runs on a thread-pool thread, so the existing note about marshalling to the UI thread still applies. Checks should confirm the project compiles, the first poll comes one LogInterval after debug starts, and polling stops once Active is false.